Printing an image through the image print functions (the TIFF variants, simple images, CAD drawings and PSD files) first converts the file to a temporary PDF, then prints that PDF, then deletes it. If printing throws, say because the printer is unavailable or the job fails, the delete never runs and the temporary PDF stays on disk. Repeated failures keep adding stray files to the temp location. The temporary PDF should be removed whenever a conversion succeeded, whether printing works or fails, and the original error should still reach the caller.

Each of the five image print methods in this class follows the same sequence. It gets a temporary PDF path from a conversion helper: `smallImageToPDF` with true or false for the two TIFF variants, and `simpleImageToPDF`, `cadImageToPDF` or `psdImageToPDF` for the rest. It passes that path to `MireTra.Foreign.PDF.FAPrintFunctions.print`, and then calls `Util.deleteFile`. These are plain sequential statements, so any exception from the PDF print call skips the delete and leaves the temporary file behind. The cleanup only runs on the success path.

The fix is to wrap the print call in try/finally and do the delete in the finally block. I want the exception to propagate unchanged, so catching and swallowing it is not an option. Callers need to know the print failed. A shared helper that takes a converter delegate would remove the repetition across the five methods. Still, the email print function does the same convert-print-delete sequence, and I am giving it the identical try/finally there. I am also adding a finally around the viewer's `Close` in the PDF print function, so the viewer is closed even when printing fails. That probably matters for the delete too, because a viewer left open may keep the file locked. Keeping the same inline form everywhere makes these edits easy to read side by side.

The conversion call stays outside the try on purpose. If conversion throws, there is no path to delete, and the finally would be calling `deleteFile` on an unassigned value. If the conversion produces a partial file and then throws, it is still left behind; cleaning that up would belong inside the converter. It is also worth checking how `Util.deleteFile` behaves when deletion fails. If it can throw from inside the finally, it would mask the original print exception, so it probably should tolerate a missing or locked file. I have not verified that.

A test should force `MireTra.Foreign.PDF.FAPrintFunctions.print` to throw for each of the five methods. It should then check two things: the exception reaches the caller, and the temporary PDF no longer exists. The success path should still delete the file, and a conversion failure should propagate without any delete attempt.